When a user changes ladder preferences in the WindLDR Options dialog, such as line width or showing allocation numbers, and presses OK, the change is lost after a restart. Settings saved through the dialog should be read back when the program next starts.

The OK handler in the options dialog copies each control into WindLDROptionsData and writes some values, such as the web simulation port and CompleteTagNames, into the INI file under WindLDROptions. The ladder preferences in the [Coil], [Display] and [Font] sections are probably read at startup by LadderSerialiser.ReadRungParamters, but nothing writes them when the dialog closes with OK. So the in-memory values change and never reach the file. The fix is to call LadderSerialiser's WriteRungParamters (that spelling is unclear, but it is the existing name) after the preferences are updated and before DialogResult is set. That keeps the same section layout the reader expects. Writing each key by hand in the dialog would only copy that logic.

The test should open the dialog with prior preferences loaded and set intInputLineWidth to 3. It should check chkShowAllocationNumber, press OK, and reset the in-memory values. Then it should read them again and check that the width is 3 and allocation numbers are shown. Afterwards it should restore the global preferences, since they are static.